In the playtest world the stove and the jukebox are fixed scene objects rather than furniture that the furniture manager owns. Only the table and the grill are set out by a new game and restored on load. So a saved game does not bring these two pieces back through the furniture system. Picking up the jukebox also does not properly take it out of the world and put it in the bag, and the stove and jukebox cannot be placed again by hand. Every piece should be real furniture: set out on a new game, saved and loaded, and able to be picked up and placed.

Today the furniture setup makes four slots: TableSlot1, TableSlot2 and GrillSlot are visible here, and there is probably one more before them. The new-game list puts the table on slot 1 and the grill on slot 3. The grill alone gets a placing tool: a SurfaceSnapFurnitureTool prefab named "GrillFp" that snaps to the Default layer and can rotate, with a "GrillPreview" renderer and a "GrillTp" third-person prefab. The stove, by contrast, is built in the cooking scene at a fixed spot around (3, 0, -6) with its firebox beside it in world space. The jukebox is built as a prop in the misc scene at (4, 0, 7). Neither has a netPrefab, so the manager never spawns them. A load cannot recreate them, and a pickup has nothing to despawn.

The fix is to make the stove and jukebox prefabs in their own scenes, with NetworkObject, Interactive, InteractiveObject and Furniture on the root and the item's netPrefab pointing at it. The firebox becomes a child of the stove, which is why Fire now takes a parent and a size. This file then has to treat them like the grill. I am adding a StoveSlot at (3, 0, -6) and a JukeboxSlot at (4, 0, 7). These are the same spots they stood on before, so a new game looks unchanged and the existing tests that walk to them still work. Both slots use FurniturePlaceType.None, as the grill's does, because they are only starting points for freely placed pieces. The new-game list gains the stove on slot 4 and the jukebox on slot 5.

Rather than copying the grill's tool setup twice more, I am moving it into one helper that builds the Fp, Preview and Tp prefabs from the item's name. For the grill that gives exactly "GrillFp", "GrillPreview" and "GrillTp", so nothing that looks those up breaks. I considered giving the stove and jukebox slot-bound tools like the table's. But they are not tables and have no place type, so the grill's free placement fits them better.

Ordering needs care. This method looks up item("Stove") and item("Jukebox"), while their netPrefabs are assigned in the devices and misc scenes. The new-game spawn happens later at run time, so the order of setup probably does not matter, but I should confirm that nothing here reads netPrefab immediately. Because the stove is now spawned, its object becomes "Stove(Clone)", and the device test that finds it by name has to use that name.

A test should place a second table on TableSlot2, then save, exit and load. It should check that the furniture is exactly Grill, Jukebox, Stove, Table and Table, and that slot 2 is occupied. It should then walk to the jukebox and hold X to pick it up. One jukebox should end up in the bag, and no Jukebox component should remain in the world.